Copying an XmlCgPoint with its copy constructor leaves the clone sharing the original's point-code object. Changing the code on the copy silently changes the source point too. A clone should be independent, keeping the source's code, description and code group.

Today the copy constructor of XmlCgPoint assigns other.HePoint straight to _HePoint. Both objects then hold the same HexagonLandXMLPoint reference, and any edit to its PointCode through the clone shows up on the original. Geometry is already deep-copied through Point3D.Clone, so the point code is the odd one out. I will give the clone a fresh HexagonLandXMLPoint with a new HexagonLandXMLPointPointCode. I fill code from other.Code, codeDesc from other.Desc, and codeGroup from other.HePoint.PointCode.codeGroup.

I build a new object rather than look for a general clone on HexagonLandXMLPoint, because only the point code matters here. One edge case: if other.HePoint is non-null but its PointCode is null, reading codeGroup will throw, so that needs a check. Any other members of the source HexagonLandXMLPoint are not carried over, and that probably needs confirming. A test should clone a point, change the clone's code, and assert that the original's code, description and group are unchanged. It should also check that the clone starts with the same values as the source.